Errors that screens report through the shared base activity only go to the local log, so nobody sees them in the crash-reporting service. The base activity should also return to the main screen without a compile-time reference to that screen's class.

Today `ElmetroActivity.TrackError` hands the exception to `Logger.CreateLog`, which keeps it on the device. The project already depends on App Center, so I route it through `Crashes.TrackError`. Every screen that calls `TrackError` then reports to the service without changing its own code. Places that call `Logger.CreateLog` directly with a plain message, like the new catalog and template screens, are messages rather than exceptions, and they stay as they are.

`GoBackToMainActivity` uses `typeof(MainActivity)` twice: once for the name it passes to `ActivityState.RemoveStatesUntilGetType`, and once for the intent. I want the base class to stop depending on that type at compile time, probably so it can build before or apart from `MainActivity`. I keep one string constant holding the full name, the same form the saved states record, and resolve the class with `Type.GetType` for the intent.

The risk is that `Type.GetType` with only a namespace-qualified name searches just the calling assembly and the core library. If `MainActivity` lives elsewhere or gets renamed, it returns null and building the intent fails. A test should check that the name resolves to a real activity type and that going back clears the states above the main screen.